Running encryptxml (or the decrypt counterpart) over several XML files with -o pointing to a folder that does not exist yet leaves a single output file, because each result overwrites the last. Each input should end up as its own file of the same name inside that folder, which gets created as needed.

Today MakeOutputFileName treats the output as a directory only when Directory.Exists(outputPath) is already true. An empty value means overwriting the input, and any other value is taken as one file path. With a wildcard input and a fresh -o path, every file is written to that one path, so only the last result survives. The doc comment even admits that each save replaces the last. The fix is to also treat the output as a directory when Tools.GetInputFiles(options, "*.xml") returns more than one file, and to call Directory.CreateDirectory before combining the path. That call does nothing if the folder already exists. A single input with a new path still means a file path, so current single-file behaviour stays as it is.

I am calling GetInputFiles again for every file rather than threading the count through, which keeps the signature unchanged. It probably costs an extra directory scan per file, and I should check that the helper has no side effects. The summary comment needs rewording to match. A test should run encryptxml on a.xml and b.xml with -o set to a folder that does not exist yet. It should expect exit code 0, and both out/a.xml and out/b.xml should contain EncryptedData.